The death screen's pickup counters do not reliably show what the player collected. After the counting animation, the gold, diamond and friend labels can stop on a value other than the real total. When a total is zero, the label keeps whatever text it had before, which may be stale from an earlier run. The other results view, the one that also decides the infinite‑mode new‑score badge, shows the gold and diamond pickups but not the friend pickup. Each label should end on the exact collected amount, zero included, and the friend pickup should appear alongside gold and diamonds in both views.

The animated path runs three loops in sequence for gold, diamonds and friends. Each loop adds `Time.deltaTime * target * 2` to `_plusNum` while `_plusNum` is below `curLevelData.levelTempGold`, `levelTempDiamond` or `levelTempPartner`, updating its label on the way and waiting a frame. Nothing writes the label after the loop ends, so the final text is whatever the last pass produced. That is probably not the exact target, because the last step can overshoot. When the target is 0 the condition is false at once, so the label is never touched, as the existing comment admits. The simplest dependable fix is to write the exact target into `lblPickGold`, `lblPickDiamond` and `lbl_InfinitePickupFriend` right after each loop. I prefer this to clamping `_plusNum` inside the loop, because it also covers the zero case where the loop never runs. The comment gets updated to say that every counter ends on its exact target.

The second path fills the labels straight from `deathLevelData`. It activates `group_pickup_Gold` and `group_pickup_Diamond` and sets their labels, but it never activates `group_pickup_Friend` or sets `lbl_InfinitePickupFriend`. So the friend count is hidden or stale there. I will activate that group and set its label from `levelTempPartner`, matching the other two. I still need to check whether that group is meant to stay hidden in some mode that reaches this path.

The `_plusNum = 0` resets between counters stay as they are. A test should give each counter a nonzero target and check that the final text equals it. It should then use a zero target after a previous run left other text, and confirm the label reads "0". Finally it should confirm the direct path shows the friend group with `levelTempPartner`.